When resolving which running process belongs to the primary or secondary slot of the current game, the method computes both slots' executable paths and launch arguments more than once. BuildLaunchArguments runs three times per call, and the path-building expression appears twice in slightly different forms. The behaviour is correct, but the repetition wastes work on every lookup. It also invites the matching and the "same executable" check to drift apart if one copy is edited and the other is not. Tidy this up so each value is computed once and used everywhere, with no change in behaviour.

The method takes the current game and environment and gets platformSettings and the main app directory. It then branches on executableType. In the "primary" branch it resolves the extension, builds the executable path, and calls BuildLaunchArguments for the primary slot to feed GetArgsForProcessMatching. The other branch does the same for the secondary slot. After the branch it builds both paths again from scratch and calls BuildLaunchArguments for both slots again to decide sameExecutable. So the arguments for the selected slot are built twice and the other slot's once, and the selected slot's path is built twice.

This is not a bug in the result, assuming BuildLaunchArguments is deterministic for the same inputs, which it probably is. The cost is redundant work on a path that may run often, since it sits beside UpdateButtonStates. There is also a maintenance risk. The branch and the sameExecutable check each build the paths and arguments with their own copy of the expression. If someone changes how one copy resolves the extension or builds arguments, the process matched by path and arguments could stop lining up with the decision about whether both slots are the same executable.

I'll compute primaryExecPath, secondaryExecPath, primaryLaunchArgs and secondaryLaunchArgs once, near the top, next to platformSettings and mainAppDirectory. The branches then just pick from them, and the sameExecutable comparison reuses them. I could cache only the selected slot's arguments, but sameExecutable needs both slots anyway, so computing both up front costs nothing extra. It leaves one definition of each value. I'll note in a comment that these mirror UpdateButtonStates. I won't pull a shared helper out of the two methods here; that is a larger refactor and this method is the one with the repetition.

The results must stay identical. executablePath is still the selected slot's path. argsForMatching still applies the matching slot's overrides, InstanceArgumentOverrides for primary and SecondaryInstanceArgumentOverrides for secondary. The sameExecutable comparison keeps StringComparison.OrdinalIgnoreCase for both the path and the arguments. The process lookup after that is unchanged. One point to check is order of evaluation: building the secondary arguments when only the primary slot is asked for. The old code already did that for sameExecutable, so no new call is introduced. If secondary names are empty, Path.Combine still gets whatever it got before.

Nothing outside this method should need to change, since the signature and outputs stay the same. I might check whether UpdateButtonStates has the same repetition. Changing it isn't needed for this task.

A test should cover both executableType values. It should check that the returned process matches the one from GetMonitoredProcessByExecutable with the expected path and override-applied arguments when the slots differ. When both slots share a path and base arguments, it should check that the lookup goes through GetAllMonitoredProcesses with the right isSecondaryExecutable flag. The case where paths are equal but arguments differ only by letter case should still count as the same executable. If BuildLaunchArguments can be observed, a test could also confirm it now runs exactly twice per call.